When the version update meets a package that lacks the requested branch, for example a package that is not flat, the checkout fails, but the run carries on and acts on an empty folder. A working copy path that contains a space also breaks the checkout. A descriptor without a DependsOn array is sent to version removal anyway. Failed server directory deletes vanish without a word. I want each package's work to go ahead only after a good checkout, paths with spaces to work, and every svn failure to appear in the console output.

Right now checkoutSvn builds the svn checkout call by hand. It passes the source URL and the copy path as bare list items to ConsoleSvn.executeSvn, prints the outcome through handleSvnOperationResult, and returns nothing. The function that wraps it deletes and recreates the temporary folder, calls checkoutSvn, and then always invokes the action with the descriptor path and the working copy. A failed checkout therefore does not stop anything. The action goes on to read a descriptor that was never fetched. The raw argument list is also not quoted, so a copy path with a space in it is probably split into two arguments.

What makes this urgent is that executeSvn now judges the outcome by the exit code instead of by whether stderr is empty. It reads stderr in the background and takes the password through stdin. A failing svn call now reliably produces a Fail, and this file has to respect it. My plan is to have checkoutSvn go through ConsoleSvn.checkout, which takes a Uri and a FileSystemPath and should quote its arguments. It will still print the result and then return operationResult.IsSuccess. The caller will run the action only when that value is true, and it will delete the temporary folder either way. I prefer this to throwing from checkoutSvn. A throw would leave the temporary folder behind and stop the whole loop over packages. Returning a flag lets one bad package be reported while the others still get processed.

In the update action, VersionDeleter.removeVersion("PackageVersion", ...) runs on every descriptor. The insertion step needs a DependsOn array, and the removal probably does too, so a descriptor without one probably fails there. I'll guard the removal with a regex on the file text that looks for DependsOn followed by a colon and an opening bracket, with whitespace allowed in between. Parsing the JSON properly would be stricter. Still, a match on the key followed by an array is enough to decide whether removal has anything to work on. The comment needs to say that both steps depend on the array.

In the delete-directory callback, the result of ConsoleSvn.deleteServerDir is currently assigned and then ignored. I'll pass it through handleSvnOperationResult with a success handler that does nothing. A failed delete will then be printed as an [ERROR] line. The message returned to the caller stays as it is, and I'll reword the comment to say so.

The tests should pin down a few things. The copy path is put inside a folder named "copy path", so the space case is covered. A NotFlat package without branches/1.0 must print the E170000 "doesn't exist" error as an [ERROR] line. That run must still report the 7.9 warning for PkgA and leave no TempPackagePath folder behind. A separate check should confirm that the password never shows up on the svn command line. That check belongs with executeSvn, but it shares the same test helpers.